When the main window closes, read-state changes still waiting in the mail status synchronization queue can be lost. The background worker is killed at exit before it pushes them to Outlook. On close, every queued change should reach Outlook before Outlook is stopped.

Right now the queue starts its `Consume` worker as a background thread, and the comment says nothing stops it. `Consume` loops forever. It waits on `locker` while `queueSync` is empty, then takes and processes the first item. At process exit the thread simply dies, so anything still in `queueSync` never reaches Outlook. I want a shutdown that drains the queue instead of cutting it off. I'll add a null sentinel under `locker`, pulse waiters, and `Join` the worker. Because the sentinel is appended behind existing items, everything before it is processed first. When `Consume` dequeues null it returns.

The worker stays `IsBackground = true`, since paths other than the main window closing still shouldn't keep the process alive. I'll update the comment to say this. The main window's closing code has to call the new finalizer after `StopReceiver` and before `App.Uninitialize`, so Outlook is still there for the last writes. Failures should go to `ExceptionHandler` rather than abort shutdown. `Consume` probably needs its item handling to tolerate null only at the dequeue point. A test should pin down that items queued before finalization are all applied and that the join returns.